In the donut mixing step, when an item is dropped correctly into the bowl, the table item itself can still be dragged afterwards. This happens when the item is carried by a separate drag object. Once an item counts as added, it should no longer be draggable. The tests should cover this.

Today DropItems checks the drop distance against Bowl and whether the dropped item is the one currently asked for. On success it increments curCount, calls EnableDrag(false) on curObj, hides it and runs DoRequiredAnim. That only locks the object being dragged. When the drag is carried by a separate object in DragItems, curObj is that carrier and not the entry in TableItems[curDragID], so the table item stays draggable. I'll also disable drag on TableItems[curDragID] in the success branch, and update the summary comment to say an accepted item cannot be dragged again. When curObj is the table item itself, the extra call just repeats the same EnableDrag(false).

For the test, I'll give DragItems a carrier at slot 2 so the fixture covers both the carried case and the direct case. Inside the drop loop I'll assert that SceneKit.Draggable(t[i]) is false after each accepted drop. That pins down the fix for each item dropped in the loop, including index 2.